When a bank voucher is reversed, the customer's balance is taken down by whatever amount the caller's object happens to carry rather than the amount the voucher was saved with. If the two differ, or the amount is left empty, the customer balance ends up wrong. The reversal should always undo the recorded amount.

In the reversal branch of XBanka_Dekontlari, the voucher row is already loaded into TABLO, and a_ref_id from it chooses the customer to correct. For types 77, 79, 27 and 65, BG.cari_guncelle undoes the credit side ("A-"). For type 28 it undoes the debit side ("B-"). Types 66 and 99 touch nothing. The amount passed, though, is V07_Tutar, the property on the instance. A caller deleting a voucher usually sets only the ids, so V07_Tutar is probably zero or a leftover value. The balance then moves by the wrong figure.

The row already holds the saved amount in a_mebla, so I read it with NULD(TABLO, 0, "a_mebla") in both calls. I do not ask callers to fill in V07_Tutar. I leave the type mapping and the "A-"/"B-" sides as they are.

A test should save a bank voucher of, say, 100 for customer 1. It should then reverse it through an object whose V07_Tutar is different or unset, and check that the customer's a_abakiye/a_bbakiye return to 0. It should do this for both an "A" type such as 27 and for type 28.